In War mode, saving from the pause popup leaves the Save button locked after the "saved" notice disappears, even though Continue and Main Menu come back. Only the notice is supposed to hold the buttons. Also, a press that is released without completing a click seems to stay armed, so a later release can fire a click without a fresh touch.

Today, in the War mode branch of Update, PausePupup keeps the saved notice up while m_showTextLock is set and m_timeTextLock is below Constant.TIME_FOR_SHOW_TEXT_LOCK. Once the time runs out it scales m_textLock to zero and clears LockButton on m_continue and m_mainmenu. It never touches m_save. The comment says the save button stays locked "until the next touch", but I don't see anything in this path that unlocks it. The fix is to clear m_save's LockButton in the same place, so all three buttons come back together when the notice hides, and to reword the comment to match.

The second issue is in touch handling. m_checkCollider is reset to null only inside an inner branch of the release handling, probably the branch that handles the matching button. A release that takes another path leaves the stored press in place. I'll move the reset so it runs after every release in that block. Tests should pin down three things: after the notice time passes, save is unlocked along with continue and main menu; the notice is hidden; and a release that misses the button does not let a later release click.